In the positions view model, the duplicate-name check and the unique-name generator use cryptic local names such as dat, list and s1. This makes the naming logic harder to read and review. Give these locals descriptive names in the project's German naming style, and leave behaviour unchanged.

IstVorhanden walks PositionsListeTA and compares each item's ItemName with the given name. The comparison is exact and case-sensitive, and the loop stops at the first match. The generator splits the proposed name on spaces and keeps only the first part as the base. It then appends 1, 2 and so on until IstVorhanden reports no clash. The loop variable dat, the split result list and the saved base s1 tell a reader nothing. s1 in particular hides that it is the fixed stem that each numbered candidate is built from. The neighbouring view models are getting the same kind of cleanup, with renames such as po to position.

I am renaming the locals only: dat becomes position, list becomes namensTeile, and s1 becomes basisName. The split on a single space, the use of element zero, the counter that starts at 0 and the interpolated format all stay as they are. That means the "Wand 3" example in the comment still gives the same result. The renamed names are all locals, so nothing outside these methods needs to change. Existing tests of name generation, if there are any, should pass unchanged. One worth keeping pins down the case where the base and "Wand 1" are both taken.